The monthly QC panel's chart control is set up in the designer with a data range type and a point display mode of `QCLevel`. For a monthly Levey-Jennings view, that setting does not match what the panel is for, and it no longer lines up with the QC enum names the rest of the panel now uses. The chart should start up covering the month and showing one point per day, and the panel should build cleanly again.

Right now the designer initialisation of monthQCCtrl sets `SqcDataRangeType` to `SingleQCDataType.QCLevel` and `SqcShowType` to `MonthlyQCPoint.QCLevel`. Both properties take their value from a level-style member of the same name, each in its own enum. A month view should range over the month and plot points by day, not be keyed on the material level. The neighbouring code is also moving to the current enum names: `QcMonthDisplayType.Month` and `Lot`, `QCPointSelectCondition.One`, `CountChannelType.Default`, `InstrumentQCChannelType.BloodRoutine` and `CRP`, and `QCMaterialLevel.Crl1` and `Crl2`. So the `QCLevel` values in the designer are probably stale as well. I will set them to `SingleQCDataType.SpanMonth` and `MonthlyQCPoint.OnePointPerDay`. I am choosing these over other members because they describe a monthly chart with one point per day.

I am editing only these two assignments in the designer file and leaving every colour, font and spacing value as it is. The file is regenerated when the form is saved, so the values need to stay in the serialized form the designer writes. I should still check whether code elsewhere overrides `SqcDataRangeType` or `SqcShowType` at runtime, because that would make the designer defaults matter less. A test, or at least a manual check, should confirm three things: the panel compiles, the control reports `SpanMonth` and `OnePointPerDay` right after `InitializeComponent`, and a month of QC data draws as one point per day.